The toolkit has no shared way to ask whether a caught exception comes from the file system or a device, or from COM interop, and no attribute to mark values that may be null. Callers in the new media library code need these helpers to classify errors consistently.

Today the file only holds the exception types, such as ImmediateExitException, in Ellemex.Framework.Toolkit. The new media library and metadata code has to decide how to react to failures. It must tell environmental errors apart from program bugs, because an unreadable file or a denied directory should not be treated as a defect. Repeating `is IOException || is UnauthorizedAccessException` at every catch site drifts. So I am adding extension methods on System.Exception in the same namespace: IsIORelatedException and IsComException. Keeping them as extensions lets a call site read as a predicate.

The IO check deliberately counts UnauthorizedAccessException as well as IOException and its subclasses. Disk-full detection by HResult stays elsewhere. I am also adding a CanBeNull attribute in a Toolkit.Annotations namespace so call sites can mark nullable values. Tests should pin down both exception classes and their subclasses, a COMException, and an unrelated exception returning false.